The example use-case runner can exercise external attributes and invoice hashes, but it has no way to drive facility reservation blocking. I want to block a whole day for a facility, unblock that day, and unblock schedules over an hour range from the command line. That way the reservation flows can be tried end to end.

The runner keeps a dictionary from command name to a lambda taking the context and the argument array. Existing entries parse arguments with helpers like Int(a, n). There is no entry reaching the reservation service, so blocking and unblocking can only be exercised from other code. I'll add three entries that go through Reservations(c). BlockDayForFacility takes a facility id and a request built from a date, an int and a fixed "example" reason with null for the last field. UnblockDayForFacility takes a facility id and a request built from a date. UnblockSchedulesForFacility takes a facility id, a second id, and a window built from one date plus two hour offsets via AddHours. The calls probably return tasks, so I read .Result to keep each lambda synchronous like its neighbours.

I still need to confirm that Reservations(c) and Date(a, n) helpers exist with these shapes. I also need to check the exact constructor parameter order of the three request DTOs. Malformed or missing arguments will surface as exceptions from the helpers, as with the other entries. A check should pin down that each command maps its positional arguments into the right DTO fields. In particular, the unblock-schedules start and end should both derive from the same base date.